Several call sites wrap values in casts that change nothing, such as an `(int)` on `dominion` before `SetDominion` and on `HDDataSetDef.UNITDATA_TITLE` before `SetInitialize`. The casts add noise and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

In this file, `SetDominion((int)dominion)` runs only when `dominion > -1`. `AddTitleSpecial` builds `kakko` through `SetInitialize((int)HDDataSetDef.UNITDATA_TITLE, HDDataSetDef.NULL)`. Both operands are probably already `int`, so the casts are no-ops. I will check the declarations before relying on that: if `dominion` were a long or nullable, or the constant an enum, removing the cast would change overload resolution or stop the code compiling. The `dominion > -1` guard stays as it is.

The same cleanup applies elsewhere. There is `STRTRIBE.Count` and `weekTime.week`, and there are the percentage and HP-fill divisions. In those divisions I keep the cast on the numerator, since one `double` or `float` operand already forces floating-point division. That preserves the documented NaN-or-infinity result for a zero `maxCount`. The project should build without new warnings. The title list, the dominion value, and results like 12.5 and 0.25 should all come out unchanged.